The room panel's host controls receive room data by having a property assigned once, so they never learn when the room changes. They should follow live room updates, such as visitor count against capacity, the same way the boosts, channels and visitor info sections do. The panel should also use the standard signal binding instead of reaching into the session's signal bus directly.

Right now Bind sets _hostControls.RoomInfo = _provider, a plain assignment. Its siblings _roomBoost, _channels and _visitorInfo each get Bind(_provider), which probably lets them hook provider events and refresh. I want the host controls to show how many users are in the room against its capacity, and that needs both values and updates. So the provider interface gains RoomVisitorCount and Capacity, which read Room.Info's CurrentCount and MaxCount and fall back to 0 when the room or its info is null. I switch the host controls to Bind(_provider) to match the other sections. I still need to check that the host controls have a Bind and that they drop their handlers when the panel is disposed.

While I'm in Bind and OnDispose, I move the RoomChannelsConnectionChanged subscription from Session.Current.SignalBus Subscribe/Unsubscribe to Signal.Bind/Unbind. Both calls have to change together so the pairing stays balanced. A test should check that a provider update reaches the host controls, that a null room reads as 0 for both values, and that no channel-connection callback fires after the panel is disposed.